The end-to-end work test that runs an analysis already checks the 3D JPG view, the RTF report and the 2D section. It does not cover exporting data and results to shapefile, so a regression in "Esporta shapefile" would go unnoticed. The test should also check that this export produces files.

Right now Analisi_RisultatiVista3dJpgRelazioneSezione2d opens the ASC slope file with ApriFileAsc and sets up the zone. After the analysis it renders a 3D view to JPG and checks the image is 200 wide, then writes the RTF report as the Calcolo menu does. The shapefile export the user reaches from the menu is never called, so nothing checks it against real results.

I'll add a step after the JPG check. It calls ImportaEsporta.EsportaDatiShpMulti with the database, Module1.g_ri and a base name "gm" in m_dir, the way "Esporta shapefile" does. The export probably writes several layers with a suffix on each name, so I assert only that at least one gm*.shp exists rather than pinning exact file names. Reading the shapefile contents back would make the test heavier, so I leave that out. The test name gets "Shapefile" so it says what it now covers.